CameraShakeController exposes a public IsShaking property that nothing in the game uses. Two story-encounter tests are its only readers, so it widens the component's surface for test convenience alone. Drop it from the public API. The tests must still confirm that the camera is shaking at those moments, reading the controller's internal state instead.

Right now CameraShakeController has a public IsShaking expression property that returns whether remaining is greater than zero. Its only readers are two assertions in the encounter tests. One checks the shake during the ally's transformation, alongside the fog particle check. The other checks it when the shadow boss health panel appears. Once I remove the property, those assertions no longer compile, so they need another way to observe the shake. The test project already has SceneKit.Get for reading private members by name. I'll use it to read the private remaining field, cast it to float, and assert it is greater than zero. That is the same condition IsShaking used, so the tests keep their meaning.

I'm not adding an internal accessor or InternalsVisibleTo, because that would bring back the extra surface I'm removing. The catch is that the field name is now a string the compiler can't check. If remaining is renamed, these two tests fail at runtime instead of at build time, so the cast and the name must match the field exactly. Any other callers of IsShaking still need checking before I delete it.